When the background logger flushes its queued entries, a single bad entry (for example, a format string whose placeholders do not match its arguments) throws and stops the whole batch. Later entries are lost and the log file may not get closed. One bad entry should not cost the others.

Right now the flush loop walks the `entries` array. For each `LogEntry` it calls `string.Format(entry.GetFormat(), entry.GetArguments())`, then formats the line with timestamp, log type and text, and writes it through `logFile.WriteLine`. There is nothing around the loop body. So a `FormatException` from a mismatched format, or any other throw from formatting or the write, leaves the loop. Every entry after it is dropped, and the `logFile.Close()` call after the loop is probably skipped too.

I'll wrap each iteration's work in its own try with an empty catch. A failing entry is then skipped and the loop goes on to the next. Catching once around the whole loop would still lose everything after the first failure, so that is not enough. Logging the failure from inside the logger risks recursion, so I just drop it. A test should queue a valid entry, a malformed one (such as `"{1}"` with one argument), and another valid one, then check that both valid lines reach the file and that the file is closed.